The director-listing handlers in this report class each copy the event argument into a long-named local and then set the value through that local, before building the same long name-and-ID expression. The extra alias adds no behaviour. It makes six near-identical handlers harder to read and harder to keep in step, even though the comments require format changes to be copied across all of them. Please tidy these handlers so each one sets the displayed value directly on its event argument. The printed output for every director band must stay exactly the same.

Today each of Text21__GetValue, Text457__GetValue, Text23__GetValue, Text25__GetValue, Text27__GetValue and Text29__GetValue opens by declaring a local stiGetValueEventArgs of type StiGetValueEventArgs, assigned from the parameter e. It then assigns .Value on that local. The value is the concatenation of the director name (or a run of spaces when PersonId is not positive), the "(f)" marker under the IsMale/RaceId condition, and the result of a Switch over the identity-number options. The local is only a second reference to the same object, so writing through it and writing through e do the same thing.

The problem is noise rather than a bug. Each handler carries a redundant line with a long fully qualified type name, and the assignment then uses a name that differs from the parameter. The comments already say that any format change must be copied into every Text*__GetValue handler. That copying is easier and less error-prone when the handlers are as short as possible and plainly identical in shape. Why the alias exists at all is unclear, and nothing in these bodies depends on it.

My plan is to drop the local declaration and assign e.Value directly in all six handlers, leaving the right-hand expression unchanged character for character. I considered a bigger clean-up: pulling the shared formatting expression into one helper that every handler calls, which the duplicated bodies and the "copy into every handler" comment point towards. I'm not doing that here. It changes how the report code is structured, and the handlers may be wired up by name from elsewhere in the report definition, so the safer step is the purely local one that cannot change output. Collapsing the duplication can be done separately once I've checked how these handlers are registered.

On edge cases, there are essentially none beyond making sure the expression itself is untouched. The IIF on PersonId > 0 with its padding string, the IsMale/RaceId test for "(f)", and the Switch ordering (custom ID, then NRIC, then passport, then old I/C, as the Text21 comment describes) must all stay as they are. Since e is a reference type and is not reassigned, the object receiving Value is the same before and after. The explanatory comments above each assignment stay in place.

Beyond these six handlers, I should search the rest of the class for the same alias pattern on other GetValue or event handlers. Consistency argues for treating them the same way, though any that do more with the alias need a closer look before I touch them. The unseen files that change with this probably follow the same clean-up, and I should check them for the same pattern. Nothing else should need updating, because no signatures, handler names or public members change.

For testing, the key thing to pin down is that rendered text is identical for each band: appointed, ceased alternate, revoked alternate, deceased alternate, managing director appointment and managing director resignation. A test should render each band with rows covering PersonId positive and zero, a female director of a qualifying race versus RaceId 1 or 3, and rows having several ID types set. That last case confirms that only the highest-priority label prints, for example NRIC winning over passport. Comparing against output captured before the tidy-up would show the refactor is behaviour-neutral.